The login view model broadcasts the new access token to the other API clients itself after a successful sign-in. Every caller of the login API has to remember to do this, or the other clients keep a stale token. Any successful login, whatever its entry point, should propagate the token to all API clients.

Right now the view model awaits the login call, returns early on failure, and then sends a NewAuthTokenMessage through MessagingCenter with result.AccessToken. Only after that does it store the credentials in Login1Database and set IsLoggedOn. The new LoginModuleApiClient.LoginAsync already sends that same message, and raises AuthenticationModeChanged, whenever result.Success is true. If the view model also sends it, every client gets the token twice. Keeping the send only in the view model would leave gesture login and other callers to handle it themselves. The view model's send should go, together with its using of Bradelin.Mobile.Core.Messages, which no longer has a use.

I still need to check that the view model calls LoginAsync on the new client. Its early return should match a false Success, so a failed login never broadcasts a token. The App class now resolves the API clients at startup so they are subscribed before the first login, which means ordering should be fine. A test should pin down that one successful login produces exactly one NewAuthTokenMessage and that a failed login produces none. It should also confirm that the credentials are still saved and IsLoggedOn is set.